A scheduled role-gift popup can still appear after the player has already opened the role gift by tapping it, or after the buy-note flow has started. That gives duplicate or stacked gift dialogs. Starting either flow should cancel any role-gift popup that is still pending.

Both OnClickRoleGift and ShowNoteBuyRoleGift call CancelInvoke("ShowDialog") before doing their own work. The aim is to drop any delayed gift popup that is still queued. CancelInvoke matches by method name, though, and the delayed role-gift popups are probably queued under ShowAllRoleGift and ShowClassicRoleGift. I still need to check the Invoke call sites to confirm those names. If that is right, the current cancel matches nothing, and the queued popup fires on top of the dialog the user just opened.

I'll cancel both names explicitly in both methods. I won't switch to the parameterless CancelInvoke(), because that would also kill unrelated invokes on MainUI. I should also check whether anything else really invokes "ShowDialog", since this replaces that cancel. A test should schedule each popup variant and then call each method before the delay runs out. The scheduled popup must never appear.